Every test form uses its own names for the same execution states of a measure run. Magnetic unbalance has EXECUTION_YES and CALCULATE, ratio-tap has VERIFIED, NOVERIFIED and TO_EXEC, and no-load current has EXECUTION_TOEXECUTE and EXECUTION_EXECUTED. This makes it hard to tell whether two forms mean the same thing, and easy to check the wrong state. I want one shared vocabulary for "run finished" and "run in progress", used the same way by every form. Each form should keep its current behaviour for showing values, choosing the selected record, offering Clear and Evaluate, and saving.

In this magnetic unbalance control, each run of a measure (execution1 and execution2) carries an execution state from the EXECUTION_ enumeration. The code checks two members, EXECUTION_YES and CALCULATE. The grid fills the measured voltage and unbalance columns when a run is in either state and blanks them otherwise. ExistMeasureEvaluated, EnableProtocolControls, the check after loading new data that decides whether to Save, and the loop that returns True when any measure has run all look only at EXECUTION_YES. The block that picks m_LastSelectedWindingSide from incoming data looks only at CALCULATE.

The problem is not a wrong result in this file. The enumeration is being reduced to a common pair of states that the sibling forms are moving to: EXECUTED_ for a run whose results are final and EXECUTING_ for a run in progress. Once the old member names are gone, this file will not compile until every comparison is updated. So the work here is a mechanical rename that has to preserve meaning. EXECUTION_YES becomes EXECUTED_ and CALCULATE becomes EXECUTING_, because those are the roles the two names play in this file. CALCULATE is the state that drives the follow-the-instrument selection, and it is also the state that ExistMeasureEvaluated says explicitly does not count.

I could instead add the new names as aliases next to the old ones and leave this file alone. That would keep the split vocabulary the task is trying to remove, and the next reader would still have to guess whether EXECUTION_YES and EXECUTED_ are the same thing. I could also try to reinterpret CALCULATE as a third state. The other forms map their second accepted display state to EXECUTING_ as well, so a one-to-one rename keeps the screens consistent with each other.

The edge cases follow from the conditions. The display branch must still accept both states, so a run that is in progress still shows its numbers. ExistMeasureEvaluated, EnableProtocolControls, the save-on-load check and the any-executed loop must still accept only the finished state. Otherwise an in-progress run would expose Clear and Evaluate or trigger a Save early. EnableProtocolControls and the save check still look only at Measures(0), so that quirk is unchanged. The winding-side block still exits before the HighLight save, so selecting from an in-progress measure saves nothing. I also rewrite the XML summary on ExistMeasureEvaluated and the comment in the winding-side loop so they use the new names. The comment above the grid fill that speaks of runs "executed or calculated" probably needs the same treatment so it matches the new state names.

Beyond this file, the EXECUTION_ definition in STSPrint.structures changes, and the ratio-tap, no-load current and other measure forms need the same treatment. I should search the whole solution for the old member names so none are left behind. I also need to check how execution values are stored and loaded, whether in a database, a file or by the instrument link. If they are stored as integers, the numeric values behind the new members must line up with what old data contains, or previously finished runs will load as the wrong state.

A test should set each run to each state and check three things. First, values appear for both finished and in-progress runs and are blank for anything else. Second, Clear and Evaluate, plus the save after load, happen only when a run in Measures(0) is finished. Third, an in-progress measure in any test moves the selection to that test's winding side without saving.